In the loop that reads the device's Modbus diagnostic counters, the local variable is called `regoff`, as if it were a register offset. The value is actually a diagnostics sub-function code. The name should say what the value means so that readers don't mistake it for a register address.

The loop runs eight times. On each pass it adds the loop index to the integer value of `ModbusRtuMaster.Diagnostic.BusMessageCount` and casts the result to ushort. That value goes to `Diagnostics(info.SlaveAddress, ..., null)`, and the reply is stored in `fwStatus.Diagnostics[i]`. The value selects which diagnostic counter the device returns, so it is a sub-function code and not a register offset. Calling it `regoff` suggests register arithmetic that isn't happening here. Renaming it to `subFunction` makes it match how the enum and the diagnostics call are used.

This is only a rename of a local variable. The computation, the loop bounds and the call stay exactly the same, so nothing else in the file or the project needs to change. I'm not adding a comment to explain the value, because the name already does that. No new test is needed. The existing checks on the eight diagnostic values should behave the same as before.